Pedestrian crossing connectors do not hold up as a working feature. Joining two crossings by a connector, from the diagram's connect mode or from the Connectors tab of the pedestrian data screen, should give a connector that is listed, drawn between the right crossings, and used by a run: the downstream crossing's side should be fed from the upstream crossing's side across it. The connector should also come back from a saved file with the same two ends and the same length. Connectors are how walking between crossings is modelled, so losing or mis-keying them gives wrong results.

Today `CrossingContainer` holds the connectors in a `Core.UniqueIdCollection` and exposes them as `Core.IUniqueIndexed`, and its summary says they are indexed by unique ID. A connector's identity does not look like a unique ID, though. Its two ends are strings of the form crossing UniqueID, a colon, then the side number. Keying the collection by a unique ID the connector probably never gets in any useful way is the likely reason that adding several connectors, listing them on the data screen, and saving and reopening them all go wrong. My reading is that connectors should behave like the other plain data lists, where each new item takes the next Index.

So I plan to switch the field to `Core.DataCollection`, keyed by Index, and expose it as `Core.ISortableList`, in both constructors: the default one and the cloning one. I also need to fix the summary. The other option the code suggests is to keep the unique-ID collection and give every connector a proper unique ID. That would reach into the schema and the file format for no clear gain, since nothing refers to a connector by ID. Anything that reads `PedestrianCrossingConnectors` through the unique-ID interface still needs a look, because lookups by ID will stop compiling or stop making sense. That covers the diagram's connector views and the data screen grid.

Edge cases come from the way connectors are built. In the path I'm testing, the ends are set before the node is attached and the length is set after attaching. Which crossing goes in `PedestrianCrossing1` and which in `PedestrianCrossing2` depends on where the user clicks, so the diagram test should compare the crossing IDs without regard to order. Clicking Add twice on the data screen must give two separate rows, not one that gets overwritten.

The run test in RunAllSetsTests should pin down the whole chain. It adds two crossings on phase A, the way Crossing mode adds them. It joins the first crossing's side 2 to the second crossing's side 1 with a 35 m connector, and the run must succeed. The second crossing's first side entry link must list the first crossing's last side exit link among its sources. The test then saves the file, closes it and reopens it. The reopened file must have exactly one connector, with the same two end strings and a length of 35 m to six decimal places. The saved file is deleted in a Finally block so a failure leaves nothing behind.